This data-access class for employees (Funcionarios) has needless clutter. The insert method fully qualifies Dapper's parameter type and is followed by stray blank lines. The update and delete methods store the affected-row count in a throwaway variable before comparing it. Tidy this up so the code reads cleanly, without changing what any method returns.

The insert method builds its parameters with the fully qualified Dapper.DynamicParameters, followed by a run of empty lines. Because Execute is already called as an extension on the connection, the file probably already imports the Dapper namespace, so the short name DynamicParameters should resolve. I want to confirm that there is no other DynamicParameters type in scope that would make it ambiguous. The update and delete methods each assign the result of cn.Execute to a local i and then return i != 0.

I'll return the comparison directly on the Execute call and drop the local in both methods. That keeps the same boolean result: true when at least one row is affected. The stored procedure name, the anonymous parameter object, the null transaction and timeout, and CommandType.StoredProcedure all stay as they are. The open-connection checks don't change. A test only needs to confirm that update and delete still return true when a row matches and false when none does.